The nursing assessment tests (NsNHAppTests) assert more than this screen's core contract. Besides saving, updating, deleting and cancelling an assessment, they also check how the admission list filters by record date, the marker in the list's first column, that switching patients blanks the form, a warning when saving with no patient selected, and the state of the guardian combo after cancel. Trim the suite so it covers only the persistence contract: save, update, delete, cancel, and the nurse's confirmation. Failures should then point at the assessment record itself and not at list or layout details.

Today the test class does two jobs. Some tests exercise the assessment record in cs2002.nsnh through the form: SavesANewAssessment, SavingAgainUpdatesTheSameAssessment, the save confirmation test, the delete test and the cancel test. Others go past that. ListKeepsToPatientsInTheWardOnTheDate moves RecordDateInput around and checks spr_IbwonList rows and RowCount. OpeningAPatientWithoutAnAssessmentShowsABlankForm opens one patient and then another, and compares a joined string of field values. Several record tests also make extra assertions about the list or the form.

I want to narrow the scope, not change the form. So I remove the two list and switching tests outright. Inside the remaining tests I strip the parts that are not about the stored record. SavesANewAssessment keeps its check on the Saved column string but no longer reads cell 0 of the patient's row for "1". The delete test keeps the COUNT(*) = 0 check and no longer expects that cell to be empty.

SavingAgainUpdatesTheSameAssessment currently creates a second patient, `other`. It saves that patient twice, the second time with "화가", and then goes back to `chart`. The first half really tests save-then-save-again on a fresh patient, and that overlaps with SavesANewAssessment plus the update path. I drop `other` and the Patient(other) setup, so the test only opens `chart`, edits txt_Occupation and saves.

The confirmation test is currently named SaveNeedsAPatientAndTheNursesYes. It first clicks save with no patient and expects the "수진자를 선택하세요" message. Because that click could in principle write a row with an empty chart, its final count query matches nnh_chart IN ('', @p0). Once the no-patient step goes, the empty-chart case can no longer arise from this test. The query should become nnh_chart = @p0, and the name becomes SaveNeedsTheNursesYes. The Answer = DialogResult.No step stays, and so does the Finally that resets Answer to Yes. Without that reset, later tests would see a leftover No.

For cancel, the assertion currently joins txt_Occupation, com_Gyungro, com_Bohoja, HSkYesCheck and chk_InCheck2. I remove com_Bohoja.SelectedIndex, which leaves "|-1|False|False" over four fields. The check that the stored nnh_occupation is still "농부" stays. That check is the real point: cancel must not write anything.

The tests that stay should pin down a few things. A new save writes the listed columns, including nnh_username. A second save updates the same record, not a new one. Answering No leaves no row for the chart. Delete removes the row. Cancel clears the listed fields and leaves the stored value alone. The station-nurse visibility test and the helpers (Patient, Assessment, OpenPatient, RowOf) appear to stay as they are. RowOf is still referenced by the remaining station test, so it probably should not be removed.